The secret-book detail screen's sell button on the left page is not covered by the job 24 test. That test only checks that a stored book's detail installs it. Pressing that button should ask whether to sell the book for its item row's price, for example 800 copper for 洗髓经. Cancelling should leave the install flow working. Without coverage, a broken sell prompt or wrong price would go unnoticed.

Today the test opens the stored book's detail and checks the meridian and breakthrough labels. It then clicks leftPage/leftBtn and expects a stReqInstallBook_CS with bookid 12. Nothing exercises leftPage/rightBtn. So the sell confirmation and the price it shows, which should come from the book's item row, are never checked. I want the test to press rightBtn, find the Alert that appears, and assert its label reads exactly "是否出售洗髓经换取800铜币". The 800 should be the price the item data gives for this book, not a hard-coded UI value. That price lookup is the part most likely to break.

I tap the alert's cancelBtn rather than confirming. Confirming would send a sell request and probably remove the book. That would muddle the install assertion that follows, and the sell request is a separate flow. Cancelling also shows the dialog goes away cleanly and the detail screen still takes the install click. The header comment needs updating to mention the offer. No production code changes with this.